The search panels for several lists are near copies of each other. The bid-plan panel searches by 报建编号 and 项目名称. The flow panel is the same layout with 公告编号 in place of 报建编号. The rollback-history panel has the same two fields again, with its own layout, validation and ordering. Every fix or layout tweak has to be made three times, and the panels drift apart. I want these lists to share one search panel that can be told which code column and label to use, so they look and behave the same.

Right now UCFindFBFA builds two UCDataItem fields in InitializeComponent. The code field is hard-labelled "报建编号" and the second is labelled "项目名称". GetData adds a Like FindEntity on "bjbh" and one on "xmmc" when each trimmed text is non-empty. UCFormFindFlow repeats this almost exactly, with "公告编号"/"ggbh" as the code field. UCFindRollBackLog is a third variant: fields in the opposite order, different positions and sizes, plus regex validation and its own Dispose. The only real difference between the bid-plan and flow panels is which column the first box filters on and what its label says.

So I'm making UCFindFBFA parameterised rather than writing a new shared base. The public parameterless constructor keeps the current behaviour by chaining to a protected constructor with ("报建编号", "bjbh"), so existing users of UCFindFBFA are unaffected. The protected constructor stores the column in a readonly codeColumn field, runs InitializeComponent, and only then sets ucCode.LabelText. That order matters because ucCode doesn't exist until InitializeComponent creates it. I'm renaming ucBjbh to ucCode since it no longer always means 报建编号, and the hard-coded label assignment comes out of InitializeComponent. GetData uses codeColumn in place of the literal "bjbh". The 项目名称 box and its "xmmc" filter stay as they are.

The other panels then become thin subclasses. UCFormFindFlow calls base("公告编号", "ggbh") and keeps only its Name and its slightly taller Size. UCFindRollBackLog uses the default constructor and sets FindName = "RollBackLog" and Name. This does change that panel's field order and drops its 50-character regex checks on the inputs; I accept that for consistency. Its summary comment should be updated to list 报建编号 before 项目名称. Because the subclasses live in another namespace and project, the protected constructor has to stay reachable from there, and the referencing project probably needs a reference to this assembly, which I'll check.

For tests, I want to pin down three things. First, the default UCFindFBFA still emits a Like condition on bjbh with the label 报建编号. Second, UCFormFindFlow emits ggbh with the label 公告编号. Third, empty or whitespace-only input adds no condition for that box, while both boxes filled yields both conditions along with whatever base.GetData returns.